The enums for commercial action states and sales detail types now use one consistent English vocabulary, but the commercial action defaults still refer to the old member names. New actions should start in the proposal state and prices should default to the normal sales detail type, so the code builds and stays consistent.

Right now the factory for a new commercial action sets CommercialActionStateCOID to CommercialActionStates.Concept. The CommercialActionPrice constructor defaults SalesDetailType to SalesDetailTypes.SalesDetail. The surrounding code already uses the renamed members, such as SalesDetailTypes.Normal in place of NormaalTarief and CommercialActionTypes.NoInvoicing for the old FactoryOutlet. So these two references have to follow. I map Concept to Proposal and SalesDetail to Normal. The pricing switch only changes SalesDetailType in the no-invoicing case, so the constructor default has to mean ordinary billing.

Both values are cast to int or stored as a COID, so the rename only makes sense if the underlying numbers stay the same. I still need to check the enum definitions so existing rows keep their meaning. Other defaults here, such as StopProcessing, TriggerModeCOID and the dates, stay as they are. A test should check that a new commercial action gets the Proposal state and that a fresh CommercialActionPrice reports SalesDetailTypes.Normal.